Snapshot diffs currently treat a value that simply failed to read, or a whole group of items that wasn't read at all, the same as items that disappeared. That produces false "removed" or "changed" reports. Probes need a way to say what they read, in what group, and what failed, so comparisons stay truthful.

Today a probe's result ends up as SnapshotEntry values, each with only Key, Label and Detail, and SnapshotDiff sorts them into Added, Removed and Changed. Nothing in that shape says whether an item vanished or just couldn't be read. Nothing says whether a set of items was read together, so a missing group probably looks like mass removal. I want a richer per-item record that probes emit. It carries Scope to group items read together, IsMarker for an entry that only proves a scope was read, and Unavailable for one value that failed. I'm adding it rather than widening SnapshotEntry so existing entry and diff consumers keep their shape. The extra fields default to null and false, so simple probes can construct it with just three values.

The diffing and probe code elsewhere still needs a look so it can consume SnapshotItem. Markers have to be excluded from reported entries. Unavailable items should not become Changed or Removed. Items in a scope with no marker should be treated as unread rather than removed. Tests should pin these cases: an unavailable value against a real old one, a scope missing its marker, a marker never appearing in output, and plain items still diffing as before.